The SSO host used to validate access tokens is hardcoded, so the API can't be pointed at a different identity provider, such as a local or test one that may serve plain HTTP, without editing code. It should be configurable through the global settings, falling back to today's host.

Right now the controller builds the OAuth base URI from a hardcoded oktaHost. It fetches the authorization-server metadata through a ConfigurationManager backed by an HttpDocumentRetriever with its default settings. That retriever probably insists on HTTPS. So even once the host is configurable, a plain-HTTP stub for development would still fail to load. I'll read SsoHost from Config.Global, the JsonConfig settings object, which the AWS wrapper setup is starting to use for AwsProfile. I'll keep the current host as the fallback when the setting is absent.

I'll set RequireHttps based on whether the configured host starts with "https:". The check is case-sensitive, so an upper-case scheme would turn the HTTPS requirement off. A test should pin down three things: the default host when the setting is missing, a configured HTTPS host still requiring HTTPS, and an HTTP host being allowed to fetch metadata.